The nav grid mishandles a low platform with a thin beam just above it. When the downward raycast meets the beam before the platform, the beam is judged against the floor found so far and can be taken as a ceiling. A platform about 2 m up may also not register as floor at all. The platform should be walkable at its own height, with no ceiling and no extra layer from the beam, whatever order the hits come in.

Today the floor scan only treats hits up to 0.4 m above terrain as floor candidates. Overhead hits are sorted out in the same pass through the hits as the floor. The raycast hits come in no set order, so a beam hit can be compared with a floor that is still at terrain level. Then "more than 1.8 m above the current floor" is true, and the beam becomes a ceiling, even though the platform found later is only 1.2 m below it. The fix in the grid builders widens the floor band to 2.5 m. Overhead hits then get a pass of their own, run after the floor is final, so the order of the hits stops mattering. The other approach would be to sort the hits first, but a second pass over the same small buffer is simpler.

The test needs a case that catches both problems at once. I am adding a 1 m wood_floor whose top sits 2 m above ground and a wood_beam above it at (12.5, -11.5) in the existing world. Cell (12, -12) should report FloorY at Ground + 2 and CeilingClearance of 20, which probably means no ceiling. No second layer should exist at index 1.